When a water flow indicator is selected and it has no line keys, the form fails with an out-of-range error instead of loading. It should load normally, show no pipe rows in the line grid, and not leave stale rows behind from a previously viewed indicator.

After building the tree, the code fakes a left click on treeView1.Nodes[0].Nodes[0] through treeView1_NodeMouseClick so that dgv_WLine fills with that first child's pipe rows. The comment there even says the tree must hold at least one child node. That assumption fails for an indicator with no line keys: the root gets no children, so indexing Nodes[0] on an empty collection throws before anything useful happens.

I'll keep the simulated click, because it reuses the existing grid-filling logic. I'll just run it only when treeView1.Nodes[0].Nodes.Count is greater than zero. In the empty case I clear dgv_WLine.Rows so rows from an earlier indicator don't linger and look like they belong to this one. Anything else that reads the selected node or the grid afterwards probably needs a check for the empty case too. A test should load an indicator without line keys and confirm there is no exception and the grid has zero rows. It should also confirm that an indicator with keys still shows its first line's rows.